Building an ApiResponse from a finished HTTP exchange is awkward and done by hand. Every caller works out the status (success, not found, conflict or generic error), an error message and the status code from the reply on its own, and these can drift apart. The same holds for requests that fail with no usable reply. I want ApiResponse, plain and typed, to be created directly from the captured request and response info, or from a status code plus exception. 2xx, 404 and 409 should map consistently to the matching status and message, so the REST-backed repository behaves predictably.

Today ApiResponse and ApiResponse<T> only have constructors that take everything explicitly (status, integer HTTP code, RequestResponseInfo, message and exception) or, for the typed one, a body plus an existing ApiResponse. RequestResponseInfo is gaining an HttpStatusCode property and a factory that reads an HttpClient exchange. That makes the info object the natural input, and the status and message can be derived from it. I put that derivation in two protected static helpers on the base class so both the plain and the typed response use the same rules. StatusFromHttpCode gives Success for codes from 200 up to but not including 300. It gives Error_NotFound for 404, Conflict for 409 and Error for anything else. MessageFromHttpCode is empty on success and otherwise "HTTP {code} {enum name}".

The base class gets a constructor from info alone and one from an HttpStatusCode plus exception. The second covers failures with no reply: it is always Error, it uses a fresh empty RequestResponseInfo, and the message comes from the exception, null-safe. The typed class gets a constructor from info plus a body, which chains through the base info constructor, and one from info plus an exception, which leaves Data as default(T). I keep mapping on the integer code rather than on IsSuccessStatusCode so the same numbers drive both status and message. An info with code 0, meaning no reply, falls through to Error, and its message casts 0 to HttpStatusCode, which just prints the number.

Tests should pin the boundaries: 199 and 300 are Error, 200 and 299 are Success, 404 and 409 get their own statuses, and success carries an empty message. The failure constructors should keep the exception. The repository tests against a loopback server exercise this end to end. The REST service probably still needs to be switched over to these constructors.